When the lab LDT directory is picked with the folder browser button, the dialog object is created and never disposed, so its resources stay held after each use. It should be released once the folder is chosen, and the path behaviour should not change.

In _btnSearchDirectory_Click, a FolderBrowserDialog is created and preset with _tbLabLdtDirectory.Text. It is shown modally, and its SelectedPath is then copied back into the text box. A comment even says the dialog is never disposed. FolderBrowserDialog is a component that holds native resources, and each click leaks one until finalization. The fix is to wrap the dialog's lifetime in a using block that covers everything that reads from it: setting SelectedPath, ShowDialog, and reading SelectedPath back. Calling Dispose by hand at the end would also work, but it would be skipped if ShowDialog threw. Using guarantees the dialog is disposed either way.

The assignment of _Laboratory.LdtDirectory reads from the text box, not from the dialog. So it can stay after the block, and the cancel case still behaves as before: SelectedPath keeps the preset value and the field is unchanged. The comment about disposal has to be updated to match. A test should check that the path is kept on cancel and applied on OK.